The native physics calls for gravity, shape transforms and body matrices take raw float pointers, so every caller has to cast its vector or matrix to a float pointer. Nothing checks that the right kind of value reaches native code. The calls should take the real vector and matrix types instead.

Today the gravity setter passes the address of its incoming value through a float pointer cast into Native.NewtonWorld_SetGravity. The world's setup path copies _gravity to a local first, because a class field cannot have its address taken directly, and then makes the same cast. The box, sphere and dynamic body creation paths do the same with a stack Matrix. The casts compile whatever the source type is. A vector could be handed where a matrix is expected, or a type with the wrong layout could slip through, and nothing would flag it.

I will change the Native declarations to take typed pointers, a vector pointer for gravity and a matrix pointer for transforms, and drop the casts at each call. The local copy of _gravity still has to stay. I keep pointers rather than switching to ref or in parameters. Every caller already holds a stack local and takes its address, so marshalling stays blittable and the unsafe blocks are unchanged. The matrix type gets a sequential layout of sixteen floats, which matches what native code reads. The vector type's layout probably also needs a check. A test should set gravity and read it back, and create a box with an offset to check that the translation arrives correctly.